The database type dialog's helper module declares the user32 window functions GetWindowLong, SetWindowLong and GetSystemMetrics directly, so they bind to the real Windows library. These calls should go through a single replaceable place, so that the dialog can run and be tested on machines where user32 is unavailable.

Today DatabaseSetupHelpers holds three Declare Function statements binding GetWindowLong and SetWindowLong, via the ANSI aliases, and GetSystemMetrics straight to user32. Next to them sit the constants WS_SIZEBOX and SM_CXFIXEDFRAME. The module comment admits the declarations work only on Windows. Any caller that reaches them elsewhere would fail at run time with no fallback. I want all user32 access in one shared place that can be swapped out. The summary will point at stubs/User32.vb as that place.

So I delete the three declarations here and keep the constants, because they are plain values that the dialog code still passes to those functions. I rewrite the summary to say the user32 functions now live in that stubs file. I could have wrapped the declarations in a runtime OS check inside this module, but that would leave a second copy of the interop, and other dialogs probably need the same functions. Callers that use the bare names through the module import still need a look. They must resolve to the new definitions with the same signatures (IntPtr and Integer arguments, Integer result), or the build breaks. Tests that open dialogs which resize their window should pin down that the dialog opens and closes without touching the real library.